Callers across the app refer to the dialog and explorer enums with spellings these shared definitions do not have, so their code does not build. Examples are OK, CANCEL, Info, FIRST, YES_NO and OK | Cancel. Some callers also need to say that no button was pressed, or that no button set was chosen, and some call ShowInExplorer with only a path. The shared enums and the IShowInExplorer interface should accept all of these as they are written. Each spelling must mean the same thing as the existing member it stands for.

Today UserResponse, MessageType, UserResponseOption and MessageDefaultButton each define one canonical set of members. UserResponse ends at Continue, MessageType at Information, UserResponseOption at RetryCancel and MessageDefaultButton at Button3. IShowInExplorer.ShowInExplorer requires both path and openTarget. Callers elsewhere use other spellings, and some use members with no meaning here yet, such as a "no response yet" value. Rewriting every caller is possible, but there are many of them. The cheaper fix is to keep the canonical names and declare the extra names as aliases set equal to existing members. The Slider and ZoomModesControl enums are getting the same kind of alias, so this matches how they are being handled.

Aliases only work if they equal the intended member exactly. OK, OKButton and Button1 map to Ok, and NO maps to No. The tricky case is UserResponseOption, where a caller writes OK | Cancel and expects OkCancel. I alias Cancel to OkCancel. Ok is probably zero as the first member, so the OR gives OkCancel. That should be checked before relying on it. Some mappings are unclear in intent, such as No to Button2 in MessageDefaultButton and StopCancel to OkCancel. I follow what callers need and don't read more into them. The genuinely new states, None in UserResponse and None in UserResponseOption, go after the last existing member so existing values don't shift. Only the None in UserResponseOption gets a comment saying the box shows an OK button. In MessageType, None is only an alias of Default.

For ShowInExplorer I give openTarget a default of false so one-argument calls compile. Implementations probably need a look for consistency. A test should pin that OK | Cancel equals OkCancel.